In the "Ressourcen: Pendenzen" view, the "show completed" menu toggle (mnExAnzErledigteRes) does not switch the grid between open and completed items, although it does in the other resource views. Users need it to work the same way here.

The Pendenzen case sets sqlgrResWhere to "Dringlichkeit <> 0 AND Erledigt = " followed by optResErledigt, with spaces around the equals sign. The toggle probably switches the filter by finding and replacing the literal "Erledigt=" term in the where clause. That would explain why this view ignores it: the spaced form never matches. I still need to confirm this in the toggle handler. The smallest fix is to write the clause as "Erledigt=" so it matches the form the toggle expects. Making the toggle handle varied spacing would be a wider change for one odd string.

To cover it, I extend the existing toggle test. First I set Dringlichkeit = 1 on every resource so both the open and the completed row meet the "Dringlichkeit <> 0" condition. Then I select "Ressourcen: Pendenzen" with Enter. The test should show only "Offen", then only "Erledigt" after one click. A second click restores the filter, so the font-size checks that follow start from the same state as before.